The payment manager in the CALBETRA plug-in cannot run against the host's repository. When it looks up dues for a set of invoices and builds the gateway payment and enquiry requests, it expects the injected repository to supply the dues lookup, the checksum hashing and the request encryption. The repository the host registers probably does not offer these payment-specific operations. The manager should do this work itself, so that dues lookups and payment request generation work with whatever repository the host provides. The output must stay the same, with the same PaymentRequest and PaymentEnquiry entries in the response.

Today the manager sends three kinds of work to `_repository`. It fetches dues component data for the parsed invoice ids, which it gets by splitting the comma list, dropping empty entries and parsing each as a long. It hashes the checksum plaintext with `ComputeSha256Hash`. It encrypts the assembled gateway query strings with `_AESEncrypt`. None of these are general data access. The host registers its own `Repository` under `IRepository`, and that type probably lacks these members, so the manager either will not compile or will fail when it is resolved.

I could add these methods to the repository contract, but that contract belongs to the host, and payment hashing and encryption do not belong in a data layer. Instead I will have the manager call methods it owns. They keep the same names and the same Task-returning signatures, so every call site only loses the `_repository.` prefix. The awaits and the one place that reads `.Result` stay as they are. The string building for `Input_2` and `InputPaymentEnquiry` also stays unchanged. The output should therefore be byte-for-byte the same as before.

Moving these methods means the manager (or a base class it inherits) has to implement `GetDuesComponentDataAsync`, `ComputeSha256Hash` and `_AESEncrypt`. The dues lookup still needs data access, probably through the repository's generic query methods or the db context, and that needs a look. I also need to check whether other managers call these methods on `_repository` and need the same treatment. Tests should cover three things. First, a known plaintext hashes to the expected value. Second, the PaymentRequest and PaymentEnquiry values match those the old path produced for fixed inputs. Third, an invoice list with trailing or repeated commas still yields the right ids and dues rows.